The scripted command host can't yet drive a few things the game's tests depend on. Pressing two on-screen buttons and then letting go of one drops the mouse button for both, so holding Gas while tapping a steering arrow cannot be scripted. The settings sensitivity slider can only be changed by reaching into the component from test code. And there is no way to read back a slider or progress bar's value, whether audio is paused, or what cameras, renderers, particle effects and playing sounds are in the scene. Add commands and output so scripts cover all of this.

Today press and release in Execute find the target and pass the outcome straight to UnityEngine.Input.SetMouseButton(0, down) before sending OnPress. The mouse state therefore follows whichever button was touched last. If a script presses Gas, presses Arrows/Left and then releases the arrow, the mouse goes up even though Gas is still held. Anything that polls the button instead of relying on OnPress then sees nothing held. I want the mouse to stay down as long as anything is still pressed. I'll keep a set of the held objects' paths on the Commands instance. Press adds the path from PathOf, release removes it, and the mouse button is down while the set is non-empty. A set rather than a counter means pressing the same object twice, or releasing one that was never pressed, can't push the count wrong. OnPress still goes to the target with the true or false from the command word, so each button still hears its own press and release.

For sliders, the menu test sets the UISlider value directly and then waits. A "slide" command reads better in scripts. It should share the target lookup and the trailing Engine.Frame with press, release and send, so I'll add it as another case in that group rather than a separate branch. Its last word is the value, so its path is every word between the command and that value, joined with spaces. With fewer than three words the path is null, and the usual not-found handling applies. On the target I take the UISlider, parse the value with the existing Number helper and clamp it to 0..1. If there is no slider or the number doesn't parse, I break out of the switch instead of advancing a frame. That probably ends in the same unknown-command reply as other bad input, which I still want to confirm.

Show only prints labels and the truck today. I'll add any UIProgressBar value, which probably covers UISlider too, formatted with two decimals in the invariant culture like the other numbers there. I'll also add a line when AudioListener.pause is set, since the sound toggle works through that pause flag.

I'll add a separate "look" command rather than make show noisier. It lists active objects that have a Camera, a Renderer, a ParticleSystem, or an AudioSource that is playing. For each it prints the path, position, and a heading from the y euler angle. The heading is rounded and then taken mod 360, so a value just under 360 doesn't print as 360. A playing source also gets its clip name. Like show, look only reads the scene, so it returns without a frame. The class summary's list of commands that don't advance a frame needs look added.

Tests should pin down the held-button case: hold Gas, tap an arrow, release it, and the truck keeps its speed. Sliding Sensitivity to 0.8 should reach the stored preference as setting the value directly did. The menu and game scene builders also change so buttons send their editor-style messages, which lets the tests click those buttons.